Asking the history-of-work code for the two document types "wydanie" and "staż" currently throws "nie ma kodu w historii pracy". Only the separate NKCDOK code helper knows their letters 'W' and 'S'. Serial printing of contract and seniority documents carries the document type as this enum, so any path that asks for the plain code fails for these two types. Both helpers should return the same code for every type. The KP enum extension class also needs to accept members declared in other files, such as the e-services account report action.

Today `DajKod(TypZmianyHistoriaPracyEnum)` maps the work-history change types to `TypZmianyHistoriaPracy` symbols, including `Rachunek`, which maps to the `Place` symbol. For anything else it throws an `ArgumentException`, and that includes `Wydanie` and `Staz`. `DajKodNKCDOK` wraps it: it returns "W" and "S" for those two and defers to `DajKod` for the rest. So the same enum has two code functions that disagree only on those two values. The serial-print parameters store `TypDokumentu` as this enum, and any code that calls `DajKod` on it will throw for issuance or seniority documents. The enum's doc comment adds to the confusion by saying 'K' for `Wydanie`. I'm correcting it to 'W', and the `Staz` comment to 'S'.

I'm moving the two cases into `DajKod` and letting `DajKodNKCDOK` simply return `DajKod(typ)`. I keep `DajKodNKCDOK` so existing callers still compile, and its summary now says it is the same code as the history one. Its callers get the same results as before. The real change is that `DajKod` now answers for `Wydanie` and `Staz`, where it used to throw. Any caller that relied on the exception to reject these two types would behave differently, so that still needs a look. Types without a code still reach the default branch and throw.

`KPEnumRozszerzenia` becomes `partial`. A new file needs to add `DajKod`/`DajOpis` for the account-report action to the same static class, and C# needs every declaration of that class to be partial.

Tests should check that `DajKod(Wydanie)` is "W" and `DajKod(Staz)` is "S". They should also check that `DajKodNKCDOK` equals `DajKod` for every value that has a code, and that a value without a code still throws `ArgumentException`.